The step comments in the monthly stock data page carry numeric prefixes such as "0001.", "0002." and "0013.", and they are misleading. The numbering restarts within a method, repeats "0001." twice in a row in the transfer-document flow, and jumps to "0013." in the approval path with no visible steps before it. Readers take these numbers as an ordered procedure and then cannot line them up with the code. The comments should simply describe each step, with the same wording and the same code behaviour.

The page class Inventory_DataXML_MonthlyStockDataXML marks the stages of its monthly stock workflows with numbered comments. In the transfer-document block, "0001. Check Transfer Document" is followed by "0001. Get Monthly Stock Count Column", then 0002 and 0003 for fetching the data and saving the stock count material. In the later method that checks end of month and approval state, the numbers run 0001 to 0004 again. Near UpdateApproveByStockDocument, the cancel step is labelled 0013. The numbers do not form one sequence and they collide with each other, so they hurt more than they help.

I could renumber everything into a consistent sequence. That would be brittle, though: any inserted or reordered step forces another renumber, and each method would need its own scheme. The surrounding code already records the steps better. The errorAt assignments name each stage, for example "CheckTransferDocument", "GetMonthlyStockColumn", "GetMonthlyStockData" and "SaveStockCountMaterial", and the method names describe the work. Removing the prefixes and keeping the descriptive text is the smallest fix and the one that lasts longest.

The job is mechanical. I keep each comment's wording apart from the prefix, including the existing "transfered" spelling, so the only thing that changes is the numbering. I also leave the odd indentation alone on the "Check if empty stock" comment and on the comment inside the dtStockCountData.Rows.Count block, so that nothing unrelated shifts. No statement, condition or string literal changes. That matters most for the errorAt values, which probably appear in error reporting and must stay exactly as they are. Other files might use the same numbered style, but this change is limited to this page.

There is no behaviour to test, because only comments change. The check is that the page compiles and acts exactly as before. CheckTransferDocument, GetMonthlyStockData, SaveStockCountMaterial and the StockCount_CancelStockCountDocumentBeforeThisMonth call when isAutoCreate is set should all run unchanged. Any existing tests for the monthly stock flow should pass as they do now.